The patient hospitalization logic no longer builds against the current shared types. The patient control-mode enum now calls its AI-driven member `AI`, but this file still compares against the old member name throughout. Several calls also pass arguments by parameter names that may no longer match their targets. The file needs to compile again with no change in behaviour. AI-controlled patients must still be diagnosed, planned and placed automatically. Player-controlled patients must still be held for the player, and payments, diagnosis and collapse reservations must work as before.

This component drives a hospitalized patient through each tick. When `m_controlMode` is the AI mode, it diagnoses automatically with `TryToDiagnose` and plans all treatments when the worst known hazard is `SymptomHazard.High`. It also checks placement outside the ICU, plans preemptive examinations, and releases the doctor while lab procedures are pending. Any other mode falls through to the branch that notifies the player. When hospitalization ends, a patient who is waiting for the player or is not AI-controlled gets the `NOTIF_CONTROLLED_HOSPITALIZATION_OVER` message and moves to `WaitingToBeReleased` instead of going home. All of these checks name `PatientControlMode.AIControl`, which the enum no longer defines. It now calls that member `AI`.

The other files changing alongside show the same kind of rename elsewhere. `StretcherState.isFree` becomes `StretcherComponentState.Idle`, and the lying states become `COVERED` and `UNCOVERED`. So this is an alignment with renamed shared types, not a redesign. My fix is a mechanical substitution in every comparison, both `==` and `!=`. Each `!=` has to stay a negation, because it is exactly what sends player-controlled patients to the notification path and the release hold.

One check in the diagnosis helper near line 1184 compares against `PatientControlMode.PlayerControl` with `!=` rather than against the AI member. I leave it as it is. That member is not being renamed in this file, and rewriting it as "== AI" would change behaviour if the enum has more than two modes. Changing it is outside a rename and would need its own look.

The second part of the work is the named arguments. The calls are `Diagnose(..., collapsed: false)`, `GetInsurancePayment(withCoPay: true)`, `GetInsurancePayment(withCoPay: false)` and `ReserveProcedure(..., preemptive: true)`. Those names bind this file to the callee's parameter names, which are probably being renamed or dropped along with the rest. Passing the values by position removes that coupling. The risk is that the order must now be right. In `Diagnose` the boolean is the second argument, after the certainty threshold. `GetInsurancePayment` takes a single flag. In `ReserveProcedure` the `true` goes last, after `AccessRights.PATIENT_PROCEDURE`, which is where the preemptive flag sits. I still need to check each callee's current signature to confirm that no optional parameter sits before these slots. Otherwise a positional `true` would quietly land in the wrong parameter. The co-pay pair matters most here. The department is paid the amount with co-pay, while the floating notification shows the amount without it. Swapping them would misreport money without any compile error.

I need to search the rest of the project for leftover references to `AIControl`, `StretcherState` and the old lying-state names, because the build only succeeds once every file agrees. I also need to check serialized save data. If the control mode is stored by name rather than by value, old saves may need a mapping, and that needs a look.

Tests should check the following. An AI-controlled hospitalized patient with no diagnosis gets diagnosed and, at high hazard, gets treatments planned. A player-controlled patient never triggers automatic planning and ends in `WaitingToBeReleased` with the controlled-hospitalization notification. Release charges the insurance payment with co-pay and displays the amount without co-pay. A collapse reserves its procedure preemptively after cancelling any existing reservation. The stretcher paths in the related script should still wait for the `Idle` state before releasing the nurse or starting treatment.